Several screen source files, including this charcoal (Carvao) front-end form, carry stale using directives for namespaces they no longer reference. That clutter makes it unclear what each screen really depends on, and it gets in the way of building and testing these screens in-process. They should import only what they use.

This form in the PelsaZa.SGE.Siderurgia.Carvao.Fronteira namespace imports Brabevex.ComponentModel, Brabevex.Transaction, Brabevex.Data, Brabevex.Directory, PelsaZa.OfficeManager.Utilidades and Brabevex.Client.Component.Compounds.Lists. As far as I can tell, no type in the file resolves through any of them. They are probably leftovers from designer templates. They don't change behaviour, but they advertise dependencies on assemblies and namespaces the screen doesn't need. Other screens in the same effort, such as the invoice, receivables-linking and payables forms, have the same problem, so I am cleaning them up together.

I will remove only those directives. I'll keep Brabevex.Collections, Context, Reflection, System.Drawing and the ControleCl/ControleGn imports, because they still look used. Trimming further would risk breaking type resolution. The check is a clean compile with no ambiguous or missing names. A removed namespace that still supplies an extension method or type would show up as a compile error. If the screen is later opened from a test, that test should still pass.